When a user adds a new phase to a plan by importing an Excel sheet that has no fase column (PlanLista's Nueva Fase, with the imported rows handed to Planeamiento_BA), saving the lines puts them in phase 0, and no new phase is opened for the plan. The lines should go into the plan's next phase, or into the phase given, and that phase should open in state 01. This is what already happens when the phase is built by hand with no lines. Today, imported lines end up orphaned outside any phase.

Right now CrearBA works out and opens the next phase only when the table is empty. That is the hand-built Nueva Fase case. It takes the Fase argument, or if that is 0 it uses MAX(fase)+1 across plan_fase and the plan_ba rows whose codigo_estado is not '05'. If IdPlan is positive and that number is at most 4, it calls CambiarEstadoFase("01", ...) and then returns. When there are rows, it skips all of that and inserts each row as it is through Insertar. Insertar copies only the non-null columns that plan_ba has. So a sheet imported with no fase column leaves fase to the column's default, which the issue reports as 0, and no phase is opened.

The fix is to treat "lines with no phase" the same way as "no lines". I widen the condition so the next phase is worked out and opened when the table is empty, when it has no fase column, or when any row's fase reads as 0 through Val. The early Return True becomes a separate check after that block, so the empty case behaves as before while populated tables go on to be inserted. If no phase can be opened, because IdPlan is not positive or the next number is past 4, I reset siguiente to 0. That way no row gets stamped with a phase that was never opened, and those rows keep the fallback that exists today.

Insertar gets an optional Fase parameter that defaults to 0, so any caller that does not pass it behaves as before. When Fase is positive, a row whose fase cell is present but reads as 0 is skipped for that column. After the column loop, fase is appended with the given value if it is not already among the inserted names. A row that already has a real phase keeps it, because only zero or missing values are replaced. I considered filling a fase column into the DataTable before inserting. I decided against it: it would change the caller's table, and it would have to add the column to sheets that don't have one. Handling it at insert time keeps the table untouched.

Some edge cases. A mixed table, where some rows have phases and some are 0, still opens one new phase, and only the rows with 0 go into it. A null fase cell is already skipped by the IsDBNull check, so the appended fase covers it too. Deleted rows are still skipped. I still need to check any other caller of Insertar, such as an update path, to confirm the default of 0 leaves it as it was. I also need to check that CambiarEstadoFase tolerates being called before the Lote that does the inserting, which is how the empty path already uses it.

The test should go through the real screen. It should build a Planeamiento_BA with esImportacionDesdeExcel "S", tipoEdicion "F", and a sheet of codigo_padre, unidades and catalogue columns with no fase, then call Grabar. It should assert that plan_fase holds exactly "1:01" for a fresh plan, and that plan_ba has the 15 units at fase 1. Cleanup should delete the plan_fase, plan_ba and plan rows.